The scan-profile tree loading still types its dialog result and style with the old AppConstants enums, while ReportHelpers and the other forms now use the shared common-library enums. LoadScanProfileTree should call InvokeScanProfileMgr with the shared types so everything agrees and builds.

LoadScanProfileTree declares enmDialogResult as AppConstants.DialogResultChoice. It passes AppConstants.DialogStyle.CountUserScanProfiles to InvokeScanProfileMgr, then clears the children under "SCANROOTSlash" and rescans. ShowProfileManagerDialog in ReportHelpers now takes and returns NTFSSecurityManagementSuiteCommon.mVariables.ScanProfileDialogStyleEnum and ScanProfileDialogResultEnum. frmUserSelection, frmCompareShares and frmEnterpriseWithShares have already switched their calls to these types. I still need to check InvokeScanProfileMgr's own signature. If its result argument is ByRef with the new enum type, the old local no longer fits cleanly.

I could cast at the call site, but that keeps two parallel enum sets alive. So I retype the local and the style argument to the common-library enums and leave the rest of the routine alone. CountUserScanProfiles must exist in the new style enum with the same meaning. A test should confirm that the tree still rebuilds under SCANROOTSlash after the call.